The IT87xx logical-device code, and its IT86xx counterpart, pass raw hex numbers straight into the Super I/O register reads, writes and chip-ID checks. These are 0x20 for the chip ID and 0x2C for the extended multi-function pin selection register. A reader can't tell which register is being touched without the datasheet. The register addresses should have meaningful names so the code documents itself and stays consistent across chip families.

Right now the VIN3 function-selection logic in this IT87xx logical-device class calls TestCode with 0x20 to check the chip ID before entering configuration mode. After Select on the LDN, it reads and writes register 0x2C to get or set bit 0. That bit decides between ExternalVoltageSensor and InternalVoltageDivider. The IT86xx class repeats the 0x20 literal in four separate "Enter MB PnP Mode" blocks. Nothing in the behaviour is wrong. The problem is readability, and the risk that someone mistypes one copy of a literal.

I'm replacing 0x20 with CHIP_ID_REGISTER and 0x2C with IT87_EXTENDED2_MULTI_FUNCTION_PIN_SELECTION_REGISTER. The chip-ID constant is probably best placed somewhere both the IT86xx and IT87xx classes can reach, such as a shared base, though I still need to check where they inherit from. The values must stay exactly 0x20 and 0x2C, and they need to be byte-compatible with the ReadByte, WriteByte and TestCode parameters. Otherwise the chip-ID gate and the needExit handling in finally would quietly change. I'm leaving the bit masks such as 0x01 as they are, since they are field values and not addresses. For testing, a mocked port layer should confirm that the same register indices are still selected, and that VIN3 reading and writing behave exactly as before.